When a typed session password contains a character that never occurs in it, the hint suggests what was probably meant. Today it suggests 0 for O and 1 for I or l, which are probably not in the password's character set either. The hint should only suggest characters that can actually appear, and say nothing about a replacement when none fits.

The Verwechslung table in Kennungen maps O and o to 0, and I and l to 1. Verwechslungshinweis builds its message from that table, so "Ab3kO9mN" yields "„O“ kommt im Sitzungspasswort nicht vor — gemeint ist 0?". Judging by the table, 0 and 1 are probably left out of the password character set because they look like O, I and l. If so, the hint points the user to a character that would be rejected just the same. The real alternatives in the set are i for I and L for l. There is nothing in the set for O or o, so those entries go, and the summary should say why.

Once O has no entry, Verwechslungshinweis must end the message at "nicht vor." with no suggestion. I still need to check whether the code already does that for characters missing from the table, or whether it needs a branch. The test should cover both cases: l gives "gemeint ist L?", and O gives the short sentence.